The UI test classes each keep their own private copies of the same helpers: one that marks the main window as started by setting its private _loaded flag through reflection, one that answers the next modal dialog of a given type, and one that pumps window messages until a condition holds. These copies have drifted apart. The timeouts differ, and only some support a caption or give up after a while. Tests should share one behaviour for these user-like steps, so that a fix made in one place reaches every test.

In the jobs test class, Start(main) sets frmMain's private _loaded field through reflection. Answer<T> polls Application.OpenForms every 20 ms on a WinForms Timer for a visible dialog of type T and hands it to the answer callback. Until pumps Application.DoEvents for up to 20 seconds. The main window tests carry near-copies: a 10-second Until, and an Answer with an optional caption and a 20-second give-up. The feed tests have their own Until, which also runs ThisThread.RunPosted and asserts with the collected message texts. So the same idea lives in several places with three different behaviours.

I'll rely on the shared statics these files already import or will import, Behind and ThisThread. Start becomes the shared Started. Answer and Until come from ThisThread through the using static, and the local copies go. The feed tests will take a User object that owns the message-box answering. I'm not giving each class a tuned version, because the point is one behaviour. Where a test needs a caption-filtered answer, the shared Answer probably has to keep the caption parameter and the give-up timer, or that case will poll forever. The shared Until should probably run posted callbacks as well, so it can stand in for the feed test's version. I still need to check which timeout it uses. Twenty seconds would be enough for the jobs test that waits on InteractiveBrokerDataFeed login.

To check it, the command-line chart test and the backtest test should still pass unchanged. They should still find the TEST dock window and click btnOk on frmModuleInfo. That shows Started and the shared Answer behave like the removed local helpers.